Calling DeleteChild with null is supposed to clear every child of an object. Today it stops at the first branch: the short-name fragments are cleared, but LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest stay set. Other element classes share the same flaw. A null argument should clear all children, while deleting one specific object should still touch only that object.

In this DeleteChild, each branch tests `null == objectToBeDeleted || <match>`, clears the matching child, and returns. With a null argument the first test is already true. The code hands null to ShortNameFragments.DeleteChild and then returns, so every later null test is dead code. The comment above that branch says as much. The intent of the repeated null checks is clearly "delete everything", and the early return defeats it. The fix is to make each return conditional on a non-null argument. A real object still exits after its matching branch. Null falls through every branch, and the final branch ends the method. I prefer this over restructuring into a separate clear-all method. It keeps the uniform per-branch shape the other element classes use. Those classes get the same edit, including the ones that chain with `else if`, which need splitting into plain ifs.

Some edge cases need a look. Passing null into ShortNameFragments.DeleteChild and Annotations.DeleteChild relies on those collections treating null as "clear all"; I should verify that. The `||` short-circuits on a null argument, so the Contains checks are never reached. Tests should pin down two things. Null clears every property and collection on the object. A specific child removes only that one and leaves its siblings intact.